The rental overview and the rental return overview each build the same criteria panel: client picker, date range, status and employee. They also load the same combo boxes, restore those criteria from a saved state and title the same client and status columns. The only real differences are the window title, the status group and each screen's own columns. Any fix or layout tweak to the criteria has to be made twice and kept in step. I want the rental overview to share that logic with the return overview, while keeping its current look and behaviour.

Today FormRentalMain derives straight from FormTransactionMainBase and holds the whole criteria panel itself. It declares twelve controls and places them on pnlCriteria in InitializeCriteria. Its OnLoad translates the labels, fills cmbStatus from BlStatus using the "SelectRental" group with an "ALLE" entry first, and binds cmbMedewerker to the employees with an "ALLE" row whose id is -1. It sets the dates to one month back through today. GetCriteria reads the controls into a BlRentalCrit, and the restore path writes a saved BlRentalCrit back into them. FormRentalReturnMain holds a near-identical copy that differs only in the title key "VERHUURRETOUROVERZICHT" and the status group "SelectRentalReturn". That duplication is the problem.

I'm moving the shared part into an abstract FormRentalMainBase, which sits between FormTransactionMainBase and both overviews. It owns the controls, selClient, blStatus, OnLoad, the client search and "all clients" buttons, and ToonKlant. Each subclass supplies TitleKey and StatusGroupCode. I chose abstract properties over constructor parameters because OnLoad needs the values at load time, and overriding a getter is the lightest way to state them. FormRentalMain returns "VERHUUROVERZICHT" and "SelectRental". Grid formatting is split the same way. The base probably hides StatusSystemCode and ClientId and titles ClientNumber, ClientName and Status, then calls the abstract FormatOwnColumns. This screen keeps only RentalContractId, UIRentalNr and the date columns. I still need to check that the base's FormatGrid does exactly that and nothing more.

Criteria exchange goes through two base helpers, ReadCriteria and ShowCriteria, so the subclass never touches the controls. The shared code has no idea which criteria class it is dealing with. Passing the fields individually lets the rental screen keep using BlRentalCrit without the base depending on it.

The subtle case is in GetCriteria. The old code set StatusSystemCode only when a real status was chosen (index above 0), and EmployeeId only when SelectedValue was not null. Otherwise both kept whatever BlRentalCrit defaults to. That is why those two are passed by ref and the dates and client by out: the helper must leave a field untouched when nothing is selected. On restore, the old early return on null crits becomes a guarded call. It sits at the end of the method, so the behaviour is unchanged. The restore loop matched the saved StatusSystemCode against the status rows and used index + 1, and ShowCriteria must keep that offset for the "ALLE" entry.

Since InitializeCriteria leaves this class, Name and Text ("FormRentalMain", "Verhuur") move into the constructor. The base constructor runs first, so these subclass values win. The System.Windows.Forms, LORROLIO.Support.BusinessLayer and StoreManApp.DataLayer usings are no longer needed here. The existing using of StoreManApp.PresentationLayer.Forms already resolves the base class, even though this form lives in StoreManApp.PresentationLayer. FormRentalReturnMain gets the same treatment, with its own title and status group.

A test should pin down several things. Opening the rental overview still shows the "VERHUUROVERZICHT" title and a status list from "SelectRental" with "ALLE" first, plus the default one-month date range. With "ALLE" selected in both combos, the criteria keep BlRentalCrit's default status and employee values. A saved state with a specific status, employee and client restores into the same selections. The grid still hides StatusSystemCode, ClientId and RentalContractId, and titles every column as before. The return overview should pass the same checks with its own keys.